The postal-code check search sends whatever is typed straight into the request URL. A code containing characters such as '&' or spaces changes the request itself, so the lookup queries the wrong thing. The typed code should always arrive intact as the value of the number parameter.

Right now SearchCommandExecute builds the request by concatenating the raw code onto a requestUri that ends in "number=". An ampersand in the input starts a new query parameter, a '#' would cut off the rest as a fragment, and spaces or non-ASCII characters get interpreted or mangled by WebRequest.Create. The existing comment already admits this. The empty or null check before the request stays as it is, so blank input still clears the result without a call.

I want to escape only the value, not the whole URL, so I'll pass code through Uri.EscapeDataString before appending it. EscapeDataString encodes everything except the unreserved characters, which suits a single query value. Uri.EscapeUriString or encoding the assembled URI would leave '&' and '=' alone and fix nothing. A test should check that a code containing '&' and a space reaches the service as a single percent-encoded number value.